The message class for App_GetPushNotificationConfigReq no longer compiles. Its class-attribute lookup refers to the old AttributeEnum member names, and the enum in XmlManagedMsg has since been renamed. The class should build again and return the same attributes for each requested kind.

Right now getClassAttribute switches on XmlManagedMsg.AttributeEnum values PROTO_CONTRACT, PROTO_CLASS, SERIALIZABLE and XML_ROOT. Each one returns a ProtoContract, a ProtoClass with id 511833025L, a SerializableAttribute, or an XmlRootAttribute named "App_GetPushNotificationConfigReq" with an empty Namespace and IsNullable false. The enum members now appear to carry an _ATTRIBUTE suffix, so these case labels probably no longer resolve. The fix is to rename the case labels and leave every returned object exactly as it is. I considered adding aliases to the enum instead, but that would keep two names for one meaning. Other message classes probably need the same rename, so that is worth a search across the project.

A test should request each of the four enum values and check the type of the returned attribute. It should also check the ProtoClass id, the XmlRoot element name, Namespace and IsNullable. Any value not handled should still fall through to whatever the rest of the switch does now.